When a converted attribute's LowerBound tag holds a value such as "VarcharLength(0..1)", rewriting it with the MyUML attribute's bounds leaves the old parenthesised bounds in place, so the output ends up with stale or doubled bounds. The old bounds should be replaced completely.

Right now `regex` matches only a word ending in Length, Precision or Scale. `lowerBound` comes from the "LowerBound" tag, and `bounds` is built as "(" + type + ")" from the Type property. For a tag value like "VarcharLength(0..1)", the first match covers only "VarcharLength" and the "(0..1)" after it is left out. Whatever rewrites that match therefore probably keeps the old parenthesised text next to the new bounds. I can't see the replacement code itself, so I'm inferring this from the comment's own example.

The smallest fix is to widen the pattern so it also takes an optional parenthesised group directly after the word, with no nested closing paren allowed. Words with no parentheses still match, which keeps those cases working. The first-match-only behaviour stays as it is. I still need to check how the replacement uses the match, for example whether it appends `bounds` to the matched word or rebuilds it, so the result is not missing parentheses. Tests should cover "VarcharLength(0..1)", a bare "NumberPrecision", a tag with several such words where only the first is rewritten, and an empty tag.